The KeyWord constants for saved login data have names like wv, ww, wy, wz, xa and xb. These names say nothing about what they hold. Anyone reading the login code or its tests has to open KeyWord each time to learn that one is the saved account and another is the chips flag. Rename them so their purpose reads at the call site. The stored preference strings and values must stay the same.

Right now LoginManager writes the registered account and password under KeyWord.wv and KeyWord.ww. After a login reply it stores logoUrl under KeyWord.wy. It also stores an int under KeyWord.wz, picking xa or xb depending on IsChips. The doc comments in KeyWord are the only thing that explains these names, and even the chips comment has to say "xa for yes, xb for no". I'll give them descriptive names that follow the ALL_CAPS style of keys like UI_REGISTER_PAGE: ACCOUNT_KEY, PASSWORD_KEY, LOGO_URL_KEY, IS_CHIPS_KEY, IS_CHIPS_YES and IS_CHIPS_NO. I'll also update the chips doc comment so it stops naming the old identifiers.

The part that matters is keeping the string values "ACCOUNT", "PASSWORD", "LOGO_URL" and "IS_CHIPS" and the ints 1 and 0 exactly as they are. Players already have data saved under those keys. Changing a value would quietly lose their remembered account or chips flag. These are const fields, so every reference has to be renamed in the same build. That includes the login and register tests that read PlayerPrefs back. Other code that reads these keys, such as whatever loads the saved account for the login page, probably uses them too, and I still need to search for it. The existing tests should keep passing unchanged apart from the renamed identifiers. That shows behaviour is the same, including the case where a failed registration must leave ACCOUNT_KEY unset.